The OQL parser, along with the other ANTLR-based parsers in the modeler (XPath constraints, microflow expressions), no longer compiles against the newer ANTLR C# runtime we are moving to. In that runtime, rule return scopes are generic over the token type, and the old follow-stack bookkeeping is no longer reachable the way the generated code expects. We want all of these parsers to build and behave exactly as they do today on the new runtime. That way the runtime can be upgraded once for the whole project, and no parser is left on the old library.

The OQL parser declares one nested return class per grammar rule: unionQuery_return, selectQuery_return, expr_return, dataType_return, caseExpr_return, the operator rules and so on. Every one of them derives from the non-generic ParserRuleReturnScope. Most carry a typed result field. A few, like the select, group-by, order-by and case rules, have it pre-created so actions can append to it during the parse. The operator rules carry no result, and callers read the matched token from the base scope. All of this sits in a partial OqlParser that extends Antlr.Runtime.Parser.

The need comes from the runtime upgrade. The runtime we are moving to exposes the rule return scope as the generic ParserRuleReturnScope<T>, parameterised on the token type. The non-generic base these classes name probably no longer fits what the parser's rule methods expect. For a token parser (not a tree parser) the natural argument is IToken. That matches how the sibling parsers already treat tokens, for example the Match calls cast to IToken in the XPath constraint parser. So each return class should derive from ParserRuleReturnScope<IToken>.

I could regenerate every parser from its grammar with the new tool. That is the cleaner route long term, but the generated files carry hand-written comments, and regenerating risks behavioural drift. I would prefer a mechanical edit of the base type that keeps every field, constructor and comment intact. The partial-class shape stays the same, so any other part of OqlParser that refers to these classes should keep working. It still needs a look, in case something there reads Start or Stop as untyped objects.

The same runtime change reaches the other parsers. In the XPath constraint and microflow expression parsers, each PushFollow is paired with a direct decrement of state.followingStackPointer. That becomes PopFollow(), which keeps the push/pop pairing the comments already insist on. Their return classes also move to ParserRuleReturnScope<IToken>. The OQL parser's rule bodies probably contain the same follow-stack pattern and will need the identical swap. I should grep the whole project for ParserRuleReturnScope and followingStackPointer so that nothing is missed.

A few edge cases matter. The operator return classes have no result field, so callers rely entirely on the base scope's Start token; with the generic base it becomes typed IToken, which should only simplify those callers. The nullable dataType and datePartType results must stay nullable so an unrecognised type still yields null. The pre-created results must still be constructed in the constructors, or actions will hit nulls. Error recovery depends on the follow stack staying balanced, so an exception thrown mid-rule must behave as before. That includes the XPath case where a missing closing bracket is meant to leave the pushed state on top for completion.

Tests should pin down behaviour, not types. I want the existing OQL parsing tests (unions, joins, subqueries, group/having/order-by, case, cast, date functions, coalesce, round, range) to produce identical query trees. Operator rules should still report the right token text. Malformed input should still raise errors at the same places, and trailing input in microflow expressions should still fail because of EOF. XPath completion after a missing bracket should behave unchanged.